After a player uploads a score, gets banned and then unbanned, and then sends another submission carrying a score of 0, their stored record can come back with the wrong score. The server should keep the 40 they earned. Moderation and later low submissions must never wipe a player's earned score.

The existing test submits 40 for "Ann" with the country set to "CN". It then goes through what is probably the ban and unban steps, calls SubmissionScoretest with a score of 0, and fetches the user with GetUserFormImei. It only checks that the status is success and that the name is still "Ann". Nothing checks the score, so a record whose score was reset or overwritten passes. The likely cause is in the store's upsert or ban-marking path, which rewrites the whole user row instead of only touching the ban flag, or blindly takes the newly submitted score. I still need to look at that code to confirm which one it is.

The fix belongs on the server side. Changing the flag should only flip the flag, and a later submission should not push the stored score below what was already there. I'd rather not special-case a score of 0, because any lower submission should behave the same way. I'm renaming the test to say that the score is kept, and adding an assertion that UserOf(me).score is still 40 after the full sequence.